Redeeming loyalty points at checkout breaks in two ways. If the customer's stored BonusPoints value has a decimal part, reading the balance fails. If the invoice has no loyalty history row yet, the redemption stays pending after the balance is already reduced, so the next call deducts the same points again. Redemption should work for both value forms and deduct the points exactly once.

Today the redemption path reads BonusPoints as a string and passes it straight to Convert.ToInt32. That only parses plain integer text, so a stored value like a decimal amount makes it throw before any points are handled. I'll parse the string to a decimal first and then convert that to an int. Convert.ToInt32 on a decimal rounds rather than truncates, which matches how the redeemed points are already rounded with Convert.ToInt32(LoyaltyIncentivePoints). The parse probably still depends on the current culture, and that needs a look if stores run in other locales.

The second problem is the reset of ApplyLoyaltyIncentive and LoyaltyIncentivePoints. It sits inside a check that UPDATE InvoiceLoyaltyPointsHistory affected a row, so it only runs when both the balance update and the history update succeeded. When the invoice has no history row, the customer's balance has already dropped but the flags stay set. The next call then subtracts the points again. I could insert the missing history row instead, but the balance change is what really matters. So I'll clear the pending redemption once the balance update has affected a row, whatever the history update returns. The history count is kept but no longer gates anything.

Tests should cover a BonusPoints value with a fractional part. They should also cover an invoice with no history row, where the balance drops once and a second call leaves it unchanged.